Dragging nodes out of the tree control is unreliable. If the user presses the left mouse button on a node's image or beside its text and starts dragging, either nothing is dragged or the neighbouring node is picked up instead of the one under the original press. Users expect to drag the node of the row they pressed, wherever in that row the press lands. Dragging should start only after a normal drag movement, and the copy operation to drop targets should behave as it does today.

Today OnItemDrag takes the node from e.Item. If sm_doDragDrop is set, the node has a Tag and the left button is used, it starts DoDragDrop with a Copy effect. Everything depends on what the underlying tree reports. As I understand it, the native tree does not report ItemDrag when the press lands beside the node's text. When the press lands on the image, the reported item can already be the neighbour, because the cursor has moved into the next row by the time the drag is recognised. So the node that gets dragged is not the one the user pressed.

My plan is to remember the node at the press. In OnMouseDown, for the left button, I store GetNodeAt(e.Location) in a _dragNode field. I also store a _dragBox of SystemInformation.DragSize centred on the press point, so we follow the system drag threshold. OnItemDrag then prefers _dragNode over e.Item and clears it. OnMouseMove covers the case where no ItemDrag arrives: once the left button is held and the cursor leaves the drag box, it calls OnItemDrag itself with the stored node. OnMouseUp clears the field so a click does not leave a stale node behind.

Clearing _dragNode inside OnItemDrag matters for two reasons. It keeps a real ItemDrag and the synthetic one from both firing, and it stops repeated moves from starting a second drag. A press on empty space yields null, so the code falls back to e.Item. A right-button press clears the field. Tests should pin down these cases: a drag that starts on a node's image moves that node, not its neighbour; a drag that starts beside the text starts at all; small movements inside the drag box do nothing; and DoDragDrop is called only once per gesture.